The ItemQty business object still depends on the old MMS.Utilities namespace. It uses it in its Imports and in every fully qualified reference to MxConstants.DATETIME_NULL. The shared utilities now live under RENVATEC.Utilities, and other business and export classes are moving over to it. ItemQty needs to refer to the same namespace so the project keeps building against one utilities library. Behaviour must not change: missing dates must still fall back to the same null-date constant in the reader constructor, the dictionary constructor and the Empty instance.

ItemQty pulls in MMS.Utilities at the top of the file. It also spells out MMS.Utilities.MxConstants.DATETIME_NULL in full wherever a date needs a default. That happens in three places. The data-reader constructor uses it for iLastPhysInv_dt and dtLastUpdate_dt through DataHelper.TryGetValueFromReader. The dictionary constructor uses it for the same two fields through TryGetValueFromDictionary. The Empty block sets .iLastPhysInv_dt and .dtLastUpdate_dt to the constant directly. Everything else in those places uses Double.MinValue, Decimal.MinValue, Nothing or String.Empty, and none of that depends on the utilities namespace.

The need is a namespace rename. The shared utilities are now referenced as RENVATEC.Utilities across the codebase. CustomerLoyaltyAllInformationExportClass, BankingChequeRecon, MobileVendorItemRuleHeader and MobileDelivery are all moving their MxConstants.DATETIME_NULL and PropertyInfoCollection references over. While ItemQty names MMS.Utilities, it ties the project to the old namespace. If that namespace goes away, this file stops compiling.

Because the old references are fully qualified, changing only the Imports line would leave those references pointing at MMS.Utilities. Every qualified reference has to change too. One alternative is to drop the qualification and lean on the Imports, so the code just says MxConstants.DATETIME_NULL. That is tidier, but it could clash if another imported namespace, such as Brinofen.Common.Data or Brinofen.Common.Interfaces, also exposes an MxConstants. I haven't checked whether one does. The other classes keep the fully qualified form, so I'll match them and swap MMS for RENVATEC one-for-one. That keeps the edit mechanical and easy to review. The DataHelper calls keep their explicit Of Date type arguments, so type inference doesn't come into it.

The rename is only safe if the constant means the same thing in both places. I'm assuming RENVATEC.Utilities.MxConstants.DATETIME_NULL has the same value as the old one. That is probably true given the matching name, but I should confirm it in the utilities project. If the value differed, any caller that compares iLastPhysInv_dt or dtLastUpdate_dt against DATETIME_NULL would quietly change meaning. It also matters that the reader constructor, the dictionary constructor and Empty keep using the same sentinel. Otherwise an empty ItemQty and one built from a record with a missing date would stop comparing equal on those fields.

Beyond this file, the project reference has to point at the assembly that provides RENVATEC.Utilities. I also need to search the rest of the solution for leftover MMS.Utilities text. That includes Imports lines, qualified names in other business objects, and any config or reflection strings that might name the namespace. The truncated MobileDelivery and CustomerLoyalty files suggest the sweep is broad, so a solution-wide search is worth doing.

For tests, I'd pin down three things. First, an ItemQty built from a reader or dictionary with no iLastPhysInv_dt or dtLastUpdate_dt gets RENVATEC.Utilities.MxConstants.DATETIME_NULL for both. Second, ItemQty.Empty carries the same value for both fields. Third, when those keys are present, their dates come through unchanged. A compile-level check that nothing in the solution still names MMS.Utilities would catch any missed spot.